The Phase 2 invoice tests are coupled to the XML generator service. One test builds the signed document by calling that generator directly with a fixed timestamp, bypassing the real cheque flow. That couples the suite to an internal seam that is changing along with the shared configuration. Meanwhile, the test that queues a real cheque checks its saved XML only by looking for the hash string somewhere in the file. I want the queued-cheque path to prove that the saved file is a validly hashed invoice whose content matches the cheque. The tests should no longer reach into the generator directly.

Today `Phase2Invoice_IsSignedWithAValidQrAndAStableHash_TamperingFailsTheQr` resolves `IXmlDataGenerator` and calls `GenerateXmlData` twice with a hand-built `DateTime` and `ZatcaSignClass.NullPIH`. It then checks that the two hashes match and that `ValidateHash` agrees. It counts two `cac:InvoiceLine` and two `cac:PaymentMeans` elements and compares the last embedded binary object with the QR. Finally it edits `>56.00<` to `>65.00<` and expects `ValidateQr` to throw `ZatcaValidationException`. That test is the only reason this file imports the generator namespace, the exceptions namespace and `System`. The shared configuration is also losing `EgsSerialNumber`, so the generator is probably being reworked. Tests that reach into it directly would have to follow every change.

The neighbouring test, `Phase2Cheque_IsQueuedChainedToTheLastHash_AndItsXmlSaved`, already runs the real flow with `SaveXml` on. It asserts that the first order chains to `NullPIH`, the second chains to the first's `PIH`, and that `PIH` appears as TLV tag 5 of the QR. For the saved file, though, it only does `Assert.Contains(orders[1].PIH, File.ReadAllText(...))`. That passes as long as the hash text appears anywhere in the file. A broken signature would pass, and so would wrong lines or a leftover file. This is the weak spot, and the place where the generator's behaviour can be observed without calling it directly.

So I drop the direct generator test. Instead I load the saved file at `store.QRFileName(second)` into an `XmlDocument` and assert three things. `ZatcaSignClass.ValidateHash(saved)` must equal `orders[1].PIH`, which shows the persisted document is the one whose hash was chained. Each `cac:InvoiceLine`, projected to item name, invoiced quantity and price amount, must give exactly "Chicken shawarma 2 20.00" and "Orange juice 1 10.00". The `cbc:PaymentMeansCode` values must be "10" and "48", in that order. Comparing ordered sequences is stricter than the old counts of two and two: it catches swapped, duplicated or mis-priced lines and wrong payment codes.

I choose this over keeping a slimmed generator test because the real question is whether a queued cheque produces a correct file. One end-to-end check of the actual output is worth more than two paths that can drift apart. The fixed-time hash-stability check loses its meaning once the test no longer picks the timestamp. The cross-check that `ValidateHash` matches the recorded `PIH` covers what matters about the hash.

One piece of coverage goes away with the old test: the tamper check that a changed amount makes `ValidateQr` fail. I should check whether another test still pins QR validation against altered content, and add one through the public flow if none does. The element lookups (`l["cac:Item"]["cbc:Name"]` and the others) will throw a null reference if the structure shifts. That failure is noisy but acceptable in a test.

Housekeeping follows from this. The `System`, generator and `ZatcaParser.Exceptions` usings are no longer needed here. `System.Linq` stays, because `Cast` and `Select` need it. `File.ReadAllText` goes from this test; whether `System.IO` is still used elsewhere in the file needs a look. The configuration builder no longer copies `EgsSerialNumber`, and anything that read it from there needs checking so the rework stays consistent.